In the favorites window, "expand all" and the check for whether everything is expanded act on whichever node happens to be at the top of the visible area, so they go wrong once the tree is scrolled. Copying a path with nothing selected, or when the copy fails, fails silently. Both should work from the real root, and copy failures should be reported to the user.

The expand-all handler and the getter that checks whether everything is expanded both use `favoritesTreeView.TopNode`. In a TreeView that is the first node in the visible area, not the root. Once the tree is scrolled, they act on some inner node's children and report the wrong state. The fix is to use `favoritesTreeView.Nodes[0]`, which is probably the single root of the favorites tree. I still need to confirm the tree always holds at least one root node, or `Nodes[0]` will throw. The getter then starts from the root's `IsExpanded` and ANDs in each child that has children of its own.

In `btnPathCopy_Click`, the cast of `SelectedNode` gives null when nothing is selected. Whatever the try block does with it then fails, and the catch swallows the exception with a bare `ex.ToString()`. I will return early when the node is null, since having no selection is not an error. Real failures will be shown through `MsgBoxManager.ShowError` with the title "エラー" and `ex.Message`, which matches how the help menu handlers elsewhere are being changed. Tests should cover a scrolled tree for expand-all and the expanded-state check, a click with no selection that shows no dialog, and a forced copy failure that shows the message.